The DALDAVEL export screen's context menu does not refresh the way it should when output documents are modified or added. The stub file record named "Пусто" is also saved with a different data coding from the other export screens. I want the menu to reload on those events, and the stub to use the same coding the other export screens now use, so the screens behave consistently.

Today ContextMenuOnEvent compares e.EventType against REventType.Changed and REventType.Added. Inside those branches, type 10050 reloads only the ESIDs of the first output document, types 743 and 772 reload the whole list, and 10054 has its own branch for additions. The event kinds the framework raises for an edit or an addition are probably REventType.ObjectModified and REventType.ObjectAdded. If so, these checks never match and the reloads never run. The sibling export view model has the same issue with REventType.Change. I am aligning both to ObjectModified, and this handler also to ObjectAdded. I leave the per-type logic inside each branch as it is.

The stub CLOB for "Пусто" (TypeID 128) is saved with RFileDataCoding.DataBaseLargeString. The sibling file object uses UTF8. I am switching both to RFileDataCoding.Plaine so the coding is uniform. That enum name is unusual, so I need to confirm that the value exists and that the save provider accepts it for TypeID 128. Any other screens that subscribe with the old event names still need a look. A test should raise an ObjectModified event for type 10050 and check that only the first document's ESIDs reload. It should raise the same event for 743 and 772 and check that the full list reloads. An ObjectAdded event for 10054 should reach the add branch.